Link variables in text templates still pass their paired-tag flag to the base Variable under the old name "isEditable", and the file still imports EVDEFEN.Core, which it no longer needs. They should state plainly that a link always takes a closing tag, and build cleanly.

Both LinkVariable constructors, the one taking a single group and the one taking an array of groups, forward to the Variable base with the named argument isEditable: true. Everything else is passed through unchanged. The base constructor parameter is probably now called hasCloseTag, so the named argument no longer binds, and the old name also hid what the flag means. A link wraps its text between an opening and a closing tag, so true is still the right value. I pass it as hasCloseTag: true, keeping the named-argument form so the meaning shows at the call site. Switching to a positional true would compile but would hide that meaning again.

The EVDEFEN.Core import goes too, as in the other text-template files. Any other Variable subclasses that still pass isEditable need a look. A test should check that a link variable parses with its closing tag and renders the enclosed text.